The printed sale bill has wrong values and layout problems. In each item row, the 件率 (package fee) and 磅重 (pound weight) columns both print the item's price instead of their own values, so customers see three identical numbers. In the totals area, the 筐数 (basket count) figure sits too far right and does not line up under its heading. Also, the paths to the logo and QR code images are built by gluing strings with a hard-coded backslash, which is fragile. The bill should show the correct figures, aligned, with images loaded reliably.

The print handler draws each row from _itemlist. For the 件率 column it formats _itemlist[i].Price, and for the 磅重 column it also formats _itemlist[i].Price. Those are copy-paste slips: the unit price is already drawn earlier in the row, so the two later columns just repeat it. The item type probably has Pack_fee and All_weight for these, and I want to confirm the names and that they are the right semantic fields before using them. Each column is measured with MeasureString and right-aligned by subtracting its width, so switching the source value leaves the alignment logic as it is. Only the printed text changes.

In the summary block, the basket count from saleBox1.BuyCount is placed at 100 + marginLeft + baskCountWidth - basketNumWidth. That offset puts the number visibly right of the 筐数 label. I'll move the base from 100 to 70 so it right-aligns under its heading. I'm not changing the vertical position (stortpx + 47 + linepx * rowcount) or how total is placed. I picked 70 to match the label layout, and it needs checking on a real print, because baskCountWidth comes from the header measurement and font metrics vary.

Both images, the logo from coLogo and the QR code from qrUrl, get their file name by taking the substring after the last "/". Then they build a path by concatenating BaseDirectory, "webimage\\", and the name. BaseDirectory normally ends with a separator, so this usually works, but it depends on that and on a literal backslash. Path.Combine with the three parts expresses the intent and handles the separators. I'm not changing the name extraction: if there is no "/", LastIndexOf returns -1, the +1 makes it 0, and the whole string is used, which the existing comment already describes. One edge case: if imgName were ever rooted, Path.Combine would return it alone. Names taken after the last "/" won't normally be rooted, but a value with backslashes could still act oddly. Image.FromFile still throws when the file is missing, and I'm not touching that behaviour here.

I could write a helper for the image path, since it's duplicated, but with two call sites an inline Path.Combine keeps the change small. The Image objects from FromFile aren't disposed either. That is a separate concern and I'm leaving it for now.

Testing is mostly visual, but the values can be pinned down: print a bill with items whose price, package fee and weight all differ, and check that each column shows its own number. Check that the basket count sits under its label for one-digit and several-digit counts. Also confirm the logo and QR code still load from the webimage folder next to the executable.